Markers that should sit just under a unit's sprite land in the wrong spot whenever the unit's transform is scaled. Large or small units get their marker far away from the feet or overlapping the body. Markers should hug the sprite's real bottom edge at any scale.

In MarkerShow, the offset is computed twice, once in the per-frame update and once when the marker is assigned to an actor. Both take the Renderer's bounds.size.y, multiply it by transform.localScale.y, halve it, negate it, and add the actor's position.y. Renderer.bounds is already a world-space box, so its size already includes the scale. Multiplying by localScale.y again counts the scale twice. At scale 1 this is harmless, but at other scales the marker sits at height times scale squared instead of height times scale. The fix is to drop the localScale factor and use half the bounds height directly. I considered reading sprite or local bounds and scaling those instead, but the world bounds are already correct and simpler.

The same double scaling shows up in HPTextShow, which places text above the top edge, and in HPControl, which places the enemy spawn effect, so both get the same correction. A test should check that at a non-unit scale, the marker's y equals bounds.min.y minus 0.1.